Some of the local variable names in the Timer script say nothing about what they hold. In the player-loading callback, the count of players in the room is stored in `a`. In `TimeText`, the value being worked out is stored in `num`. Anyone reading the turn timer code has to trace each use to learn what these names mean. The goal is clearer, self-describing names so the script is easier to maintain, with no change at all in behaviour. This is part of a wider naming cleanup across the card-game scripts.

Right now the Firebase callback in Timer reads the number of children under the room's "players" node. It parses that into an int called `a` and loops `i` from 0 while `i < a`, checking each "player" + i child. `TimeText` begins with `num` at 0. It then runs through every pairing of `fbaseData.currPlayer` and `Room.player`, player0 through player3, and sets `num` to 0, 1, 2 or 3 before returning it. The value works out as the seat offset of the current player relative to the local player, and it is probably used to pick which on-screen timer text to update. Neither name tells the reader any of this.

My plan is a rename only. `a` becomes `playerCount` and `num` becomes `index`, and every branch and the loop bound stay exactly as they are. I could fold the `TimeText` branching into a modular formula, since the table looks like (currSeat − mySeat) mod 4. I won't, for two reasons. First, it changes behaviour for unexpected strings: an unmatched `currPlayer` currently returns 0, and an unmatched `Room.player` falls into each `else` branch. Second, it goes beyond a naming pass. The `int.Parse(...ToString())` round trip on `ChildrenCount` is also odd, but I am leaving it alone for the same reason.

Both variables are locals, so nothing outside the file needs to change. The companion renames in Turn, BackToRoom and FireBaseCard follow the same approach. A test, if there is one, should confirm that `TimeText` still returns the same index for all sixteen player combinations and 0 for an unrecognised `currPlayer`. It should also confirm that the player loop still visits `i` from 0 up to one less than the child count.